The quantity-info mapper for instrument records still uses the old vocabulary for quantity, phase, interval, wiring and category values. The shared enumerations and the other instrument readers now use a smaller, renamed set of values, so this class no longer fits with the rest of the code. It should describe totals, phase quantities and voltage and current harmonics with the same terms the neighbouring readers use. That way the instrument data layer compiles against one consistent set of enumerations, and downstream code sees matching quantity infos whichever reader produced them.

Right now the constructor picks `PhaseType.Normal` when the wiring is `WiringConfiguration.W1` and `PhaseType.Neutral` otherwise. `GetPhaseQuantityInfo` then marks `CurrentUL` as Neutral under Normal and forces any `QuantityCategory.OneWire` quantity to `PhaseType.Total` with phase 0. Totals use `PhaseType.Total`. Harmonics are built from `VoltageHarmUL`/`CurrentHarmUL` with `IntervalType.Default`. None of these member names match the vocabulary the sibling readers now use. Those readers work with `Voltage`, `Current`, `VoltageHarmonic`, `CurrentHarmonic`, `Percent` and similar names, so this class is the odd one out.

I map each old value onto the nearest value in the new set. The totals value becomes `PhaseType.Totals`. The harmonic types become `VoltageHarmonic` and `CurrentHarmonic`, with `IntervalType.Undefined` in place of Default. The phase current check uses `QuantityType.Current`. The new phase enumeration has no separate Normal and Neutral members, so every per-phase case lands on `PhaseType.Phase`. The wiring test and the current test still exist, but both arms of each now give the same value. I keep their shape so the mapping stays easy to compare with the readers, and I still need to decide whether to simplify them. I would rather not invent a phase distinction the shared enum cannot express. For the same reason the wiring check points at `WiringConfiguration.Unknown`, because W1 is not a member in this form.

The one-wire rule is the riskiest part. It now keys on `QuantityCategory.Unknown`. I still need to check what `PQConversion.GetQuantityCategory` returns for the former one-wire quantities. If they no longer land in that category, they will stop being turned into totals with phase number 0. The comments about W1, Normal and Neutral also no longer describe what the code does. They need rewriting so they don't mislead the next reader. The other renames across the readers, such as interval types, units, record main types and phase wiring, have to land together, or the project won't build.

Tests should check four things. Totals come back as `PhaseType.Totals`. Phase quantities come back as `PhaseType.Phase` with the phase number passed in, for every wiring configuration. A quantity in the one-wire bucket comes back as totals with phase 0. Voltage and current harmonics carry the harmonic number, the requested phase, `IntervalType.Undefined` and the right harmonic quantity type.